When the invoice amount entered in the invoice window is not a plain number, the invoice receipt still prints and only then does saving the invoice info throw. Bad amounts should be rejected up front, before any order lookup, service call or printing, so nothing is half done.

Right now the handler looks up the order, requests the invoice QR code, and on a successful status calls PrintInvoiceInfo with the returned url. Only after that does it call decimal.Parse(InvoiceAmount) inside the SaveInfoiceInfo call. If the text is not a number, Parse throws after the receipt has already printed. The invoice info is never saved, and the waiting state is probably left wrong. The cause is simply where the parsing happens.

I'll parse with decimal.TryParse early, next to the other guard that returns, before OrderLogic.Instance.GetOrder. On failure I set IsShowWaiting to false and return, the same way that guard does. The parsed amount is then passed straight to SaveInfoiceInfo, so the value is not parsed twice. Wrapping the later Parse in a try/catch would not help, because the printing would already have happened. TryParse uses the current culture, just as Parse did, so the numbers accepted stay the same. A test should check that non-numeric text leads to no print and no save call, and that a valid amount is saved with the same decimal value.